The portfolio item collection is hard to read and maintain because its members carry names that say nothing about what they do. The backing list of name/file pairs is called `address`, and the property exposing it is `JoinResource`. Each item's name string and file specification are reached through `CloneBuilder` and `AddDialog`. The routine that encodes and sorts the file names is also called `AddDialog`. Please give these members names that describe their contents and purpose, consistent with the neighbouring portfolio item, function and viewport classes. Portfolio behaviour must not change at all.

The collection keeps a flat `PdfCosArray` in which even slots hold each file's name string and odd slots hold its file dictionary. Item k therefore sits at slots 2k and 2k+1. The constructor flattens the `Names/EmbeddedFiles` tree into that array, or creates an empty one, and builds one `PdfPortfolioItem` per pair through `base.InsertItem`. `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems` keep the array aligned with the list. None of this logic is the problem. The problem is that the names hide it: the field is `address`, its accessor is `JoinResource`, and the item members are `CloneBuilder` for the name and `AddDialog` for the file specification. The internal method that encodes and sorts names is also `AddDialog`. A reader sees `newItem.AddDialog.CosDictionary` next to a method call `AddDialog()` and cannot tell what either one means.

My plan is a pure rename. Nothing in the logic moves. The field becomes `cosArray` and its accessor becomes `CosArray`, which matches the field's type, `PdfCosArray`. On `PdfPortfolioItem`, `CloneBuilder` becomes `NameString` and `AddDialog` becomes `FileSpecification`. Those two match the types they return, a `PdfCosString` and a `MediaFileSpecification`. The item's private `DomainContext` field becomes `fileSpecification` to match. The sorting routine becomes `EncodeAndSortNames`, which describes both steps it performs. In that routine the two encoder calls read as a round trip: the inner call turns the string into bytes and the outer call turns them back. So I rename those to `Encode` and `Decode` on `SingleByteEncoding`. I will confirm that reading against that class before committing to the names.

I could leave the names alone and add comments. I could also rename only the field and keep the accessors. Neither fixes call sites, which is where the confusion shows up. The same meaningless names also appear on `PdfFunction` and `PdfViewportCollection`. There, `BatchBuildClient`, `JoinResource`, `OpenEditor` and `AddDialog` stand for a COS dictionary, a COS array and input and output counts. I am renaming those in the same pass so that `CosArray` and `CosDictionary` mean the same thing everywhere, and helpers like `GetDoubleArray` and `GetInt` read plainly.

The compiler will catch most of the follow-on work. Every caller of `JoinResource`, of the `AddDialog()` method on this collection, and of the item's `CloneBuilder` and `AddDialog` needs updating. That probably includes the code that writes the portfolio back out and whatever invokes the encode-and-sort step before saving. I still need to look for reflection or string-based references, which the compiler will not flag. Internal visibility limits how far these can spread.

The behaviour has to stay identical, so a few details must survive exactly. `RemoveItem` removes slot 2k+1 before slot 2k, so the second removal still targets the right element. `InsertItem` fills an empty name from `DateTime.Now.Ticks` plus `Count` before writing the pair. The sort uses `string.CompareOrdinal` and swaps through the indexer, so the array is reordered alongside the list. The lookup by name returns the first exact, case-sensitive match. Keeping the constructor on `base.InsertItem` matters too: calling the override would insert every pair into the array a second time.

Tests should pin behaviour rather than names. Loading a document with several embedded files should yield items whose names and dictionaries come from consecutive slot pairs. Inserting, replacing and removing at a middle index should leave the array length at twice `Count`, with pairs still aligned. Inserting an item with an empty name should give it a non-empty name. After encoding and sorting, names should come out in ordinal order, with the array's even slots matching. Running these before and after the rename confirms that nothing but the names changed.